The simulated dataset and simulation parameters expose their fields under opaque names such as fsk, gpd and gpc. Callers that read the per-period simulations, the near-critical float threshold or the late-dates target have no way to tell what they are getting. These fields should carry descriptive names so the code reading them is self-explanatory and harder to misuse.

Today this file reaches into the simulated dataset through dataset.simulatedDataset.fsk.rawArrayUnsafe to build annotation pages per period. It reads the near-critical threshold from parameters.gpd, both in nearCriticalDays, which divides by 480.0 to get 8-hour days, and when passing the value into the Gantt view setup. The doc comment on SimulatedDataset already has to explain that fsk is "the simulation of each period", which shows how little the names say. The parameters record is being given meaningful names alongside it. gpd becomes nearCriticalFloat, matching what the Gantt view already calls it, and gpc, which tests use as the target activity, becomes lateDatesTarget.

The change is a pure rename with no behaviour change, so the arithmetic and arguments stay the same. I rename rather than add alias properties because the aliases would leave the cryptic names as a second path in. Every consumer has to move together: timeline aggregation, the Excel export and the tests. The existing tests that assert 960 for the near-critical float and check the per-period target finish deltas should keep passing under the new names, and a build across the solution will find any missed reference.